The TCP server stops accepting new clients after a single accept fails. When EndAcceptTcpClient throws, the next accept is never queued, so the listener quietly goes deaf. Server-side TLS should also negotiate TLS 1.2 instead of the framework's default protocol set.

In onAcceptConnection I call _listener.EndAcceptTcpClient(iar) and only then re-arm with BeginAcceptTcpClient. If the End call throws, for example because a client dropped mid-handshake, control jumps to the outer catch and the re-arm line never runs. No further connections get accepted. I'll split the End call into its own try with a finally that always calls BeginAcceptTcpClient. Re-arming in a catch would be narrower, but a finally covers every path. The outer try still handles the exception as before. One edge case needs checking: if the listener was stopped, EndAcceptTcpClient throws ObjectDisposedException and the finally's BeginAcceptTcpClient will throw again. I need to look at how the code above guards against a stopped listener.

Separately, AuthenticateAsServer passes SslProtocols.Default. I'm pinning it to SslProtocols.Tls12 so TLS 1.2 is negotiated. Clients that can't do TLS 1.2 will then fail to authenticate. Tests should show that a second client still connects after a failed accept, and that the SSL handshake reports TLS 1.2.